Drawing on a PDF page through PDFDC does nothing: Begin hands back a GDI+ surface, but whatever is drawn is thrown away when End is called. It never becomes page content. FDFDoc.MergeAnnots is also missing; it throws NotSupportedException, so XFDF command files cannot be applied to a document. Callers porting PDFNet code expect both to work. GDI+ drawing should end up on the page, and MergeAnnots should merge the annotation commands of an XFDF file into the FDF document, honouring the permitted user argument.

Right now PDFDC.Begin allocates a private System.Drawing.Bitmap the size of the bbox, with each side clamped to at least 1. It wraps that bitmap in a Graphics and returns it. End disposes both objects. Nothing ever links that surface to the Page, so the drawing is lost by design. The doc comments even say so. FDFDoc.MergeAnnots throws outright. Both are placeholders that need real backing.

The engine side probably already has, or will get next to this, a render helper that can open a drawing context over a native page and turn the recorded GDI+ output into content on End. So I plan to route Begin through nortezo.PDF.Render.BeginDC using in_page.mp_imp and the bbox width and height, and End through EndDC with the Graphics it returned. Begin then needs unsafe because it reaches native pointers. The local bitmap field goes away, since the engine owns the surface now. I'll drop the Math.Max clamp here and leave sizing to BeginDC. Whether it handles zero-size boxes and in_compress still needs a look, because in_compress isn't forwarded. End also needs care when called without Begin, since m_graphics would be null. MergeAnnots becomes a call to nortezo.FDF.Xfdf.MergeAnnots with mp_doc, the file path and permitted_user.

Tests should check that a rectangle drawn between Begin and End shows up in the page's content afterward. They should check that calling End twice doesn't throw. They should check that merging a small XFDF file with an add command leaves an annotation under /Annots in GetFDF(). It's also worth seeing how a permitted_user mismatch behaves.